The RecorderParams constructor takes parameters named filename, FrameRate, Encoder and Quality. They are inconsistently cased, don't match the properties they set, and Quality has to be disambiguated with "this.". The parameter names should be tidied to usual camelCase matching the properties, with the constructor's behaviour unchanged.

The constructor stores its arguments in FileName, FramesPerSecond, Codec and Quality, then scales the region. Its parameter names are a mix: "filename" is lower case, "FrameRate" and "Encoder" are PascalCase and name different concepts than the properties they feed, and "Quality" shadows the property, which is why the body needs "this.Quality = Quality". I'm renaming them to fileName, framesPerSecond, codec and quality. That matches the properties and the camelCase convention, and it removes the need for "this.". The region scaling line stays the same.

The renames matter for callers that pass named arguments, such as "FrameRate:" or "Encoder:". Those would stop compiling, so I need to search the project for named-argument calls to this constructor. Positional calls are unaffected because the order and types don't change. No behaviour changes, so an existing test that constructs RecorderParams and checks its properties and scaled Region should simply keep passing.